The threshold type enumeration's Warning and Error members are moving to an all-uppercase naming style. The EMF threshold code still uses the old mixed-case names, so the driver would stop building. Usages need updating with threshold behaviour left exactly as it is.

This code switches on m_type to propose a starting value when a threshold is enabled. An enabled warning proposes the error limit if that is not below it, or else the warning plus 20%. An enabled error proposes the warning limit if that is not above it, or else the error minus 20%. The case labels use _ThresholdType.Warning and _ThresholdType.Error. Once the enum declaration switches to uppercase members, which probably happens alongside this, those labels no longer resolve. I'm renaming the references rather than keeping old-named aliases in the enum. Aliases would leave two spellings for the same values and invite duplicate case labels in these switches.

The same rename is needed wherever the enum is used. That includes the other threshold-proposal switches and the ThresholdType comparison and switch that build the per-device status text. The case bodies stay as they are. The build should pin this down, along with a check that the proposals keep their values, for example error 1000 with warning 1200 still giving 800.